The field-less blob structs in _PrivateImplementationDetails_ (ValueTypeNPrivateSealed0, ValueTypeNPrivateSealed1) currently report a managed size that does not match the native type. Each should report exactly the byte size stated in its native name (1281 and 2514), so size-based code sees the real layout.

Today each struct has only `[StructLayout(LayoutKind.Explicit)]` and declares no managed fields. The runtime probably treats it as an empty struct with a minimal size, likely one byte. The native type it stands for is much larger, and the native name records the size in the `__StaticArrayInitTypeSize=N` suffix. Anything that relies on the managed size, such as Marshal.SizeOf, Unsafe.SizeOf, stackalloc, or stepping through arrays of these values, would then work with the wrong width.

I could add a fixed-size byte buffer field. But these types are meant to stay opaque with no fields, so I will set `Size` on the existing StructLayout attribute instead: 1281 for the first struct and 2514 for the second. The number must match the native name exactly. Other generated `_PrivateImplementationDetails_` files follow the same pattern and need the same fix with their own sizes. A test should check that the marshalled and unsafe sizes of each struct equal the number in its native name.